The "Group Members with All Details" report (issue 75) is wrong. Each page should be headed by the group it lists, but the first page is headed "Group Active" and the next page carries the previous group's name, so "Hiking Club" members appear under "Bell Choir". The members also come out without the family's street and phone. The report should head every page with its own individual group and show each member's street and phone with the "Home Phone:" label. That is the point of the "All Details" variant. A regression test should guard this.

The headings look shifted by one. The first page shows what reads like a column or field name, "Group Active", instead of a group, and each later page shows the group before it. So the report code probably takes the header from the wrong row or reads it before advancing to the group. That report code still needs a look, along with why street and phone are dropped. To pin the bug down I need families whose adults belong to individual groups. The existing helper Manual_Families cannot set that up: its legend setup names only the Baptism and Confirmation individual dates, and each family line ends at the other contact's phone.

I will extend Manual_Families with an optional groups array rather than write a second helper. Existing callers then keep exactly what they get today. Groups defaults to empty, so the legend setup lines stay the same and nothing is appended to the family lines. When groups are given, each one becomes an "Individual Groups|name" line in the legend setup. The i-th group goes to the i-th family as an extra pipe field. If a caller passes fewer groups than there are families, the index guard leaves the remaining families without a group instead of failing.

Two supporting steps must change as well. Legend_Steps maps area names to Setup text boxes, so "Individual Groups" needs an entry pointing at setup.Group_in. Manual_Family in Report_Steps must accept an optional thirteenth field. Only when it is present does it open the Individual Groups area and add that group from Available_In_Group with btn_In_group_add. Gating on f.Length > 12 keeps every current twelve-field line working as before. The step's doc comment should describe the optional field.

The test gives Osric "Bell Choir" and Leif "Hiking Club", creates "Group Members with All Details", and asserts there is no ERROR. It then checks that the output contains two page strings: "PAGE 1: Bell Choir|Osric Quenby|17 Wattle Grove|0295551234|Home Phone:" and the matching "PAGE 2: Hiking Club" string for Leif Thorsell. Those full strings fix the header-per-page mapping and the presence and order of street, phone and label together. They catch both the "Group Active" heading and the off-by-one that headed page 2 "Bell Choir".